Players now start with 500 more coins: the fishing tests put the opening balance at 3,500 instead of 3,000. The inventory tests still expect totals built on the old 3,000 start, so they no longer match what the sell, repair and reinforce flows actually show. The expected coin readouts need to match the new balance, while the prices and item checks stay as they are.

The inventory tests assert literal textCoin strings for three flows. Each is the old 3,000 start plus or minus the shown price. Selling at Text_Price "60" gives 3,060, and a second sale brings it to 3,100. The repair priced at "40" leaves 2,960. The reinforce popup with textPriceCoin "100" leaves 2,900. The prices themselves, "판매했습니다." and "수리했습니다.", the durability, stack and count strings don't depend on the balance. So the only fix is to raise every coin total by exactly 500: 3,560, 3,600, 3,460 and 3,400. I keep the thousands separator format the other assertions use.

The fishing test already derives its total from a base number with N0 formatting. I could do the same here, but these assertions are plain string matches next to other literals. Keeping literals keeps them readable and in line with the partner, fish tank and in-game gear tests, which get the same +500 shift. The mission tests also need a look, since the run's output no longer begins at the tutorial intro popup. Those edits belong to that file, though. What these tests should pin down is that the economy arithmetic is unchanged: each operation still moves the balance by its listed price, and only the starting point has moved.